The command classes that build rows for the mapper grid do not agree on which column is which. This file uses one set of column names, while the loop, condition and data-object commands each use their own enumeration, with different names and possibly different index values for the same column. When the numbers drift apart, a command can write its text, notes or indent into the wrong cell, or respond to edits in the wrong column. Every command, including the two here that show "ES" and "EI", should address mapper columns through one shared definition that matches the grid.

Right now the two commands in this file build their mapper rows with the MapperCols enumeration. Each one fills SlOrder with the command object, RowType with its identifier, Enabled with the enable flag, AppExectext with "ES" or "EI", Comment with FreeText, and Destination with an empty string. Each then sets the indent level on the AppExectext cell, which is a TextAndImageCell, and locks the Enabled cell. The first command also locks Destination and blanks it a second time. The indent method and the screen-expert-text method both work on AppExectext. The cell-edit switch maps Enabled to Enable and Comment to FreeText, which it trims.

The problem is that the enum is only a set of integer offsets into row.Cells. Other command classes use their own enums for the same grid: enumMapperColumnNumbers in the data-object command, and SureMapColumns in the condition and loop commands. There is no guarantee that SlOrder, CMD_OBJ and CommandObj all resolve to the same index. The other commands are being moved onto MapperColName. If I leave these two on MapperCols, the grid ends up addressed by two competing layouts, and a misplaced cell only shows up at runtime.

So I am switching every reference in both classes to MapperColName. The mapping is SlOrder to ShtCmd, RowType stays RowType, Enabled to Enable, AppExectext to Screen_Expert, Comment to Notes, and Destination to MappedToValue_txt. This matches how the sibling commands now use the shared names: the condition command writes "IF" into Screen_Expert, the loop command writes "LO" there, and the data-object command writes "DO" there. I considered keeping MapperCols and making its values line up with the shared enum. That would still leave two names for one layout and invite the same drift, so a single definition is the better choice. I am not changing the behaviour of the rows. The values, the read-only flags and the order of the calls all stay as they are.

There are a few edge cases. The cast to TextAndImageCell only holds if the column at Screen_Expert really uses that cell type. It did for AppExectext, but I should confirm that the grid builds Screen_Expert with it. The edit switch compares pColName with enum-derived integers, so the column index the grid reports must come from the same layout. Otherwise an Enable edit could fall through, or the (bool) cast could run on a cell that does not hold a boolean. Any hidden column for the command object must sit at ShtCmd wherever rows are read back.

Other code needs attention as well. I need to check whether MapperColName resolves in this file's namespace, or whether it needs a using for ShuttleEngine.UtilityFiles, as the condition and loop files now have. The remaining command classes and any grid code still using MapperCols, enumMapperColumnNumbers or SureMapColumns probably need the same treatment. After that, the old enums can be dropped if nothing else refers to them.

A test should build a mapper row for each of the two commands and check the following: the command object sits in ShtCmd, Screen_Expert reads "ES" or "EI" with the expected indent level, Notes holds FreeText, and Enable is read-only. For the first command it should also check that MappedToValue_txt is empty and read-only. It should also push edits through the cell-value handler for Enable and for Notes, and confirm that Enable flips and FreeText is stored trimmed.